In the spawner script, the field `j` holds the squared distance from the spawner to the random spawn point. That meaning can't be read from the name, and the name is used in both the minimum-distance retry loop and the laser spawn condition. The field should get a descriptive name, and spawn behaviour must stay exactly as it is.

The spawn loop picks a random x in minx..maxx and a random y in miny..maxy. It stores the squared distance from transform.position in a private float `j` and retries until that value exceeds 200. Later, `j` gates the laser obstacle: ObLaser is instantiated only when n is below 100 and `j` is above 1000. With a one-letter name, a reader has to re-derive the formula to see that both thresholds are squared distances and not plain distances. I'm renaming the field to `distanceSquared` so the name says this. It also warns anyone who edits the thresholds that they are in squared units. Other one-letter fields in the same class, such as n, x and y, stay as they are.

I'm keeping the squared comparison instead of switching to a real distance with a square root. Changing it would mean rescaling both 200 and 1000 and would risk changing spawn behaviour. The field is private, so the rename should stay inside this class, though it's worth a quick search to confirm nothing else refers to it. The two constants and both comparisons stay the same. A test could seed Random and check that spawn positions and obstacle choices match what they were before the rename.